Base names for MAXVINIL ACRILICO products, and for other brands too, are built with a hard-coded en dash as the separator between the product and "BASE". Each reader repeats that literal on its own, so the separator can drift between brands. All readers should produce base names with one shared separator.

Right now NomeBase for MAXVINIL ACRILICO is built by interpolating a char literal '–' between produto.Key and "BASE {_base.Key}". Then quotes are stripped, "&" becomes "E", and the result is uppercased. The Sherwin-Williams reader has the same literal inline. If the separator ever needs to change, or just needs to match across brands, every reader has to be found and edited by hand, and one missed copy gives a mismatched base name. I want the separator in one place, so I'm referencing TintometriaComum.CARACTERE_SEPARADOR instead of keeping per-file constants. Per-file constants would still let the brands diverge.

Other readers with the same literal need the same swap. The Sherwin-Williams one does. A Colorbraz comment that cites "line 100" should stop depending on a line number. I still need to check that CARACTERE_SEPARADOR holds the same character as today. If it doesn't, existing base names change. The Sherwin-Williams path also runs RemoverAcentuacao over the whole name, and whether that alters the separator needs a look. A test should assert the exact NomeBase string, for example for a product and base "A".